The grid keeps its active cell editor in a field named `ciy`. That name says nothing about what the field holds. The field is read and written in many places: starting and ending edits, filter-row editing, custom editors, drop-down handling, focus and layout code, and the `CurrentCellDroppedDown` property. Because of the name, it is hard to follow the edit-mode logic and easy to confuse the field with neighbouring fields such as `ciz` or `cja`. Rename it to something self-describing everywhere it is used, including comments. Grid behaviour must stay exactly the same.

Today `ciy` holds the `EditControlHost` that is currently editing a cell, or null when no editor is active. `startEditing` returns early when `ciy` is non-null or there is no currency manager. Otherwise it takes the cached host in `cja`, calls `PrepareForEdit`, assigns it to `ciy`, sets right-to-left and the control style, adds it to `Controls` if needed, and starts the edit. `filterEdit` does the same for the filter row, and the custom-edit path calls `ciy.StartEdit` with the control supplied by `InitCustomEdit`. So `ciy` is really the "current edit control". `cja` is the reusable instance behind it, and `ciz` is an unrelated guard checked alongside it in layout and focus code.

The problem is only readability. The same three-letter field shows up in layout (placing the editor over the cell, showing it and focusing it), in mouse handling, in the `EditTextBox` accessor, and in `CurrentCellDroppedDown`. It also appears in the subtle `AcceptEdit` protocol. There the field is cleared before any event is raised so that re-entrant calls find no active editor, and every path that keeps the editor open restores it from a local. The comment explaining this refers to `ciy` by name, so it says little to a reader. I'll rename the field to `currentEditControl`, which matches what it holds and reads naturally next to `EditControl` and `EditTextBox`.

I considered wrapping the field in a property or merging it with `cja`, but both would change semantics. `cja` is the cached host and stays non-null across edits. `ciy` being null is itself the signal for "not in edit mode", and `AcceptEdit` and the update-failure path in the end-edit code deliberately null and restore it. A plain rename preserves every assignment, null check and identity comparison exactly. That matters for the event handlers `editControlDropDownHide` and `EditControl_ValueListSelectedValueChanged`, which compare `sender == ciy`.

The rename has to be complete across the partial class files. That includes the declaration, the focus and capture code that calls `GetDropControl` and `FocusEditor`, the layout code that calls `StopRepeat` on the up-down control and hides the editor, the selector path that reads `ConvertedValue`, and the end-edit path where `UpdateData` fails and the editor is put back. The comments in `AcceptEdit` need updating too, so they name the new field. I'll leave `ciz` and `cja` untouched. Renaming them is a separate decision, and doing it here would blur this change.

There are few edge cases, since nothing changes at runtime. I still need to watch for any reflection, serialization or designer code that looks the field up by its string name. A compile-time rename won't catch those, so I'll search the project for the literal "ciy". Local variables that happen to be called `editControl` must not collide with the new name. I also want the restore-after-failure paths in `AcceptEdit` and the end-edit code to still assign the same local back, so the re-entrancy guarantee holds.

Tests should pin down the observable behaviour that depends on this field. Starting an edit sets edit mode and raises `EditModeChanged` exactly once. Calling `startEditing` again while an editor is active does nothing. A re-entrant `AcceptEdit` during its own events returns at once. A cancelled update with parse errors keeps the editor open and focused. `CurrentCellDroppedDown` reports and toggles the drop-down correctly. Filter-row editing accepts on drop-down hide. These behaviours should be identical before and after the rename.